In the Trophy space popup, the missions badge turns off after any mission is claimed, even when another mission is still claimable. The badge should stay lit as long as any claimable mission remains, so players don't miss rewards they can still collect.

Right now TrophySpacePopup sets missionsNotification from Missions.IsClaimableMission() when it opens. It also subscribes handleOnClaimMission to OnClaimFinished, and that handler always hides the badge. So the first claim clears the badge even if a second finished mission is waiting. The badge is then wrong until the popup is opened again. The cause is the hard-coded false, which assumes only one mission can be claimable at a time.

The simplest fix is to re-ask IsClaimableMission() in the claim handler, using the same query the open path already uses. Then both paths agree, and I don't have to track counts in the popup. I'll update the comment so it says the badge reflects claimability on open and after each claim. This relies on the mission state already being updated by the time OnClaimFinished fires, which probably needs a look.

A test should finish two missions and claim one, then check that the badge is still shown. It should then claim the last one and check that the badge goes away.